When an administrator browses a course and switches to a lesson that has no exercises, the form keeps showing the previous lesson's exercise and its counter. The first/previous/next/last buttons still act on that stale state. Each lesson change also stacks another copy of the header on the form. The wanted behaviour is that an empty lesson shows its own title, an empty exercise area and a "0/0" counter. Navigation must do nothing, and only one header may ever be present. The admin needs to see what the lesson really contains.

In frmCoursAdmin, switching lessons re-runs frmCoursAdmin_Load. That handler adds a new EnteteFormulaire on every pass, so headers pile up. It also only does anything with the exercise area when the lesson has exercises. For an empty lesson, grpExo keeps the old controls and the old "n/m" text, and numExo keeps its old value. The navigation handlers then work from a numExo that no longer fits nbExos. btnPremier_Click, for instance, tests numExo != 1, so it would call changerExo(1) on a lesson with nothing to load.

I'd rather fix this inside the load path than split header creation out of the Load handler. Changing lessons relies on re-running the handler so the titles get looked up again. So I guard the header creation with a check for an existing EnteteFormulaire. I add an else branch for the empty case: numExo becomes 0, grpExo is cleared, and the group text is built from numExo and nbExos, which gives "0/0". Next, I tighten btnPremier to numExo > 1 so 0 stays inert. The other buttons still need a look to confirm they can't move off 0 when nbExos is 0. I'll also update the comments on numExo and at the lesson-change call.

For the test, the lesson chooser helper needs to pick a lesson by index as well as a course; it defaults to the first so existing callers don't change. The test adds an empty lesson to baseLangue.sql and switches to it. It asserts the lesson label, clicks all four navigation buttons, and then checks three things: the group reads "0/0", the exercise area is empty, and exactly one header exists on the form.